Two database-setup bugs. The ChaineRechCMA setting is stored with the literal text "@param" as its value instead of 0. Cleaning libelle line breaks turns each CRLF into the digit "2" instead of blank space, which corrupts labels.

In the insert for ChaineRechCMA, the placeholder is wrapped in quotes ('@param'), so SQLite reads it as a string literal. The parameter object is also created without a name. The result is that Valeur gets the text "@param" and the value 0 never binds. The fix is to give the SQLiteParameter the name "@param" and drop the quotes so it binds as a real parameter. I could inline the 0 instead, but keeping the parameter matches how the command is already built.

The libelle cleanup passes length(char(13)||char(10)) as the replacement. That evaluates to 2, so every CRLF becomes "2". I want two spaces, which keeps the text length the same. The existing test should check Nom and Valeur together and expect "ChaineRechCMA|0". A libelle that contains a CRLF should probably also be tested, to confirm it becomes two spaces.